The service order printed from a check-in on menu 618 (action "Imprimir Ordem de Serviço") shows number 0, because a new check-in never gets an order number: the screen displays the field but takes nothing typed into it. The spot also prints as its internal key ("company.code") instead of something a person can read. A newly saved check-in should get the next order number automatically, and the print should show that number and the spot as its code plus description. That way the printed order can be identified and the car located.

At present, the test for the service-order print opens an existing check-in on spot A16V2 through the search with VeiculoEntrante=A16CHASSI. It seeds services and the collection fee with SQL, triggers the first action, and then checks only that "Lavagem" and the total 35 appear in the HTML. That covers the services list but not the header. Nothing in it would catch an order number of 0, since the check-in it loads was created by SQL fixture data and never went through a save on the screen. It also checks nothing about how the spot is rendered.

The cause of the number problem is on the server side of saving. The screen shows NumeroOrdemServico as a read-only description line, so on insert the column reaches UpdateObjectTree blank, and nothing fills it in. The fix belongs there. On a TELOSINSERT, if the root node's table has the NumeroOrdemServico column and its value trims to empty, I set it to coalesce(max(numeroordemservico), 0) + 1 via Escalar before calling the base. I keep the column-exists check so that trees without it are unaffected. I also don't overwrite a number that is already present. Numbering only on insert means edits keep their number. Max+1 could collide if two check-ins are saved at the same moment. A sequence would avoid that, but it needs a schema change, and I'm not pursuing it here.

For the spot, the report feeds "Vaga" through RelatorioLinha.Texto(c.Vaga), which apparently renders the object's key. I'll build the text directly instead. It is empty when there is no spot, the code alone when the description is empty, and otherwise "code - description". That keeps a spot without a description from printing a dangling dash.

The test has to exercise the real save path, so I'll stop opening a fixture check-in and start from a fresh screen with NovoCheckIn. Inside the helper that collects messages, I validate VeiculoEntrante as A16CHASSI and Vaga as A16EMP.A16V1, then call btnBrabevexSave_Click. I assert that no messages came back. Spot A16V1 is used because it is the free one, described "Vaga livre". After the save I read numeroordemservico for the check-in on A16V1. I assert it is positive and equal to the table's maximum, which pins down the "next number" behaviour without hard-coding a value that depends on fixture data. Only then do I insert the service row and set the collection fee, now against A16V1, so the print still shows a total of 35.

Some setup goes away with this. The hand-built ClientApp, ClientThread and session setup, including EmpresaCorrente = A16EMP, is now presumably handled by NovoCheckIn, and so is the tela.Show() call. The file-existence assertion can no longer append thread.Exception.FullDescription because there is no local thread, so it reports the messages alone.

The new assertions pin down both header fixes in the HTML: a cell containing exactly the saved number, and a cell reading "A16V1 - Vaga livre". The existing "Lavagem" and total checks stay as they are. The test's summary comment should be rewritten to describe the saved check-in, the number assigned at save time, and the spot by code and description, contrasting these with the old number 0 and "company.code".